In the Visual Studio property grid, the data adapter's SelectCommand, InsertCommand, UpdateCommand and DeleteCommand properties have no QuickBooks-specific editor, so a developer can't open our command designer from them at design time. The command's own Connection, Parameters, CommandText and CommandType properties need the same fix. Each should open the matching QuickBooks design-time editor, as the other Devart providers do.

The adapter hides the base command properties with `new` members typed as QuickBooksCommand, which just cast to and from the base. Those members carry no Editor attribute, so the property grid falls back to whatever the framework supplies and never reaches our design assembly. I'll put an Editor attribute on each of the four, naming QuickBooksCommandEditor by assembly-qualified string and UITypeEditor in System.Drawing. A typeof reference would force the runtime assembly to depend on Devart.Data.QuickBooks.Design and on WinForms. The string form keeps the design assembly optional, and it only resolves when a designer asks for it. The file probably needs a System.ComponentModel using for Editor, so that needs a check.

On the command, Connection and Parameters get the same treatment. CommandText and CommandType have to be overridden as simple pass-throughs so there is a member to carry an attribute. The tests should stop building the editors directly and look them up through TypeDescriptor. That pins down that the attribute resolves to a working editor: editing CommandText returns and applies the text, and cancelling the parameters editor leaves the collection unchanged.